The REST service has no way to work with accounting vouchers, so a client cannot list, fetch, create, update or delete a voucher with its lines. Vouchers, with their header and lines, should be available through the v2 API the same way items and item transactions already are.

This dictionary maps each model type to its table name and key columns. Today it covers only ItemsPrimInfo (STSABIT), ItemsSuppInfo (STSABITEK) and ItemTransactions (STOKHAR), each keyed on a single column. The new voucher controller and DekomasBll probably look up their table and keys here, so StatementsHeader and Statements have to be registered. The header lives in DEKOMAS and the lines in DEKONT. Unlike the existing entries, both keys are composite: the header is SERI_NO plus DEKONT_NO, and a line adds SIRA_NO. That matches the "SERI;NO" id the controller parses.

I am adding entries rather than hard-coding table names in the BLL, because that keeps lookup in one place. I still need to check that whatever reads the key array handles more than one column, both when splitting ids and when building WHERE clauses. The tests should pin down GET by "SERI;NO", list filtering by SERI_NO, and line numbering through SIRA_NO.